Several fire-and-forget calls to Task.Run in the watch settings view model assign the returned task to local variables that are never read. This triggers unused-variable analyzer warnings and hides the fact that the work is deliberately not awaited. The intent should be explicit and the warnings should go away.

Three places start background work with Task.Run and store the result in a local that nothing reads: two named t and one named task. One runs SyncWatchSettignsAsync when the network is available. One runs the inline async lambda that builds a Session after setting IsActivityIndicatorOnScreen. The third is in ConnectivityChangedSettingsSync, after the handler unsubscribes itself. The locals do nothing, so analyzers flag them, and a reader could wrongly think the task is used later. I am replacing each with a discard. That keeps the fire-and-forget behaviour exactly as it is and states the intent. I am not awaiting the tasks, because these methods deliberately do not block on the sync, and awaiting would change timing and UI flow.

Exceptions thrown inside these tasks still go unobserved, the same as before. That is worth a separate look, but it is not in scope here. The unsubscribe-before-sync ordering stays the same. Other files probably get the same cleanup. Nothing testable changes beyond the build no longer warning.